The one-to-one barcode comparison screen misbehaves in several ways. A scanned code that is too short can crash the screen. Weighed-product quantities can be read wrongly depending on number formatting. A second scan of a different product than the first is not reliably flagged as a mismatch. The quantity difference between the two scans sometimes comes out negative or inverted. The warning before an unsaved document is deleted offers only OK, so the user cannot back out.

All of these should be fixed so that comparisons are trustworthy and deletion is a real choice.

The barcode handler currently only checks that `okutulanBarkod` is non-empty before taking `key.Substring(0, 2)`. For weighed barcodes with a "20"–"29" prefix, it later takes `Substring(7, key.Length - 7)`. A one-character scan throws on the first call, and anything of seven characters or fewer has nothing usable after position 7. I'll require a length greater than 7 before entering that branch. Shorter input then skips the parsing entirely, which probably needs a check that the screen still reacts sensibly to it.

The quantity is parsed with plain `float.Parse`, which follows the device culture. I'll switch to `_float.Parse`, the project's parsing helper (its exact behaviour still needs a look), so that the kilogram-by-1000 value is consistent.

The mismatch check for the second scan compares the current stock code against `ikinciOkutulanStokKodu`, and only when that is non-empty. What matters at `siraNumarasi == 2` is whether the new item differs from the first scan. So the condition should compare against `ilkOkutulanStokKodu` and drop the emptiness guard.

The difference calculation flips the sign of `miktarFark` whenever it is less than `miktar1`. That wrongly negates small positive differences, leaving them negative. It should be an absolute value, flipping only when the difference is below zero.

The delete prompt uses `MessageBoxButtons.OK` and tests for `DialogResult.OK`, so it always proceeds. It should use OKCancel, and the existing OK test then correctly guards the delete.

Tests should cover these cases:
- a short barcode that must not throw
- a "2x"-prefixed weighed barcode yielding the expected quantity
- two different stock codes raising the mismatch flag
- both orderings of quantities giving a non-negative difference
- Cancel on the prompt leaving the document intact